Across the ShowImagYUV code, many explicit casts convert a value to the type it already has, or to one it converts to on its own. This noise makes the image, histogram and raw-conversion code harder to read. I want these casts gone with no change in behaviour.

In the histogram display routine, the three histogram picture boxes first dispose their old images. Then each gets one element of HisPic, cast to Bitmap, assigned to its Image property. That property takes an Image, and a Bitmap converts to it implicitly. So if HisPic already holds Bitmaps, which is probably so, the cast adds nothing. The same object reaches each picture box either way. Removing the cast is a cleanup, not a fix.

One edge case needs checking. If HisPic is declared with a wider element type, the cast currently acts as a runtime check. I need to confirm how HisPic is declared and filled before dropping it. The same cleanup belongs in the other ShowImagYUV files: the int casts around Math.Max, decimal from a colour byte, Color.FromArgb arguments, loop bounds over DataHeight and DataWidth, and GetAllRGB gain arguments. In each one the arithmetic result must stay identical. A check should confirm that the project still builds and that the R/Y, G/Cb and B/Cr histogram boxes still show their images after the old ones are disposed.